The comments in the FAM chart threshold-drawing code still carry internal tracker references such as "QS-671", "QS-596" and "QS-479" in front of their explanations. Readers outside that tracker cannot resolve these IDs, so they add noise without adding meaning. The same kind of reference is being cleared from comments elsewhere in the codebase. Strip the ticket tags from these comments and keep the explanatory wording: the wider red manual threshold line, rounding the label to an integer, where the colour logic lives, and highlighting auto versus manual thresholds. Program behaviour must not change at all.

In the block that draws the per-well and global threshold series on chartFAM, several comments start with tracker IDs. One says "QS-671 Made manual threshold lines wider…", two say "QS-596 round to integer", another says "QS-596 moved color logic here…", and one says "highight auto vs manual, QS-479". The code around them does real work. It sets BorderWidth to 4 when autoThresholding[0] is false, and it labels Points[1] with the threshold rounded to five significant figures and then to an integer. It also chooses a colour depending on autoThresholdApplied and on whether the rounded Threshold[0] matches the selected well's threshold. The comments describe that work well enough. Only the ticket prefixes are the problem, because they point at a tracker that a reader of the source may not be able to reach.

The need is consistency and readability. The same cleanup is going on in other files, where references like "Bug#2173", "RFA-1709" and "SL-9-77" come out of comments. I want the same treatment here. I could delete these comments outright, but the text after each ID still says something useful, such as why the line is wider or where the colour logic lives. So I'll keep the wording and drop only the identifier and any punctuation that joins it to the text. I'm leaving the existing "highight" typo as it is, so that only the ticket tags change. Correcting spelling is a separate choice.

Edge cases are few because only comment text changes. I need to be sure every edit stays inside a "//" comment and never reaches into an expression like the Math.Round and MathHelper.RoundToSignificantFigures calls on the same or next lines. The comment "Also added logic to calculate selected wells manual threshold…" has no ID, so it stays as it is. This file probably has other ticket-tagged comments outside these blocks, and I should search the whole file for "QS-" to catch them.

No test can tell the difference in behaviour, since the compiled output should match. The useful check is that the project still builds. A quick search afterward should find no "QS-" prefixes left in these comments.